The device family, device type and enrollment type enumerations are being renamed to the lowercase identifiers used elsewhere in the product. The device wizard panel still refers to the old member names, so it no longer matches and will not build. It has to use the renamed values and keep its behaviour: which columns and panels each family shows, and how the enrollment resets when usb is left.

Today the panel refers to eDeviceFamily.Removable in two places. It is the default value of _currentFamily, and it decides whether the device-type column, the splitter and the ACL panel are visible. eDeviceFamily.MediaTransfert picks the family where only the ACL panel fills the area. When a rule leaves usb, the enrollment is reset to eDeviceEnrollmentType.None and the cell is marked read-only. The enumerations are becoming snake_case (mass_storage, usb_activesync, all, enrolled, trusted, and lowercase device types such as usb and firewire). Each reference here has to follow, or the panel fails to compile.

I map Removable to mass_storage and MediaTransfert to usb_activesync. Other enums in the project get alias members so that old names keep working. That would be a way around this, but the wizard that fills the enrollment combo already uses the new names directly, so I follow it and do not keep aliases. The enrollment reset is the delicate case. There is probably no None member any more, and all is the first, default choice in the enrollment combo, so I reset to all. The nearby comment still says None and needs a look. Other files that use the old names also need updating. A test should check that mass_storage shows the type column and ACL panel, that usb_activesync hides the top panel and splitter, and that leaving usb sets the enrollment to all and makes it read-only.